Two navigation history entries that sit at different menu items are treated as equal whenever their sub-menu index, device name and device info match. Because of this, history comparisons can mix up pages in different menus. Equality of a navigation entry should also take its menu item into account, and the tests should expect that.

At present `UserNavigationModel.Equals` starts from `other != null` and a match on `subMenuItemIndex`. It then goes on to compare the device details. The menu item never takes part. As a result, an entry for "Customize" equals a bare entry that has the same sub-menu index and device, even though they are different pages. I'm adding a `string.Equals(this.menuItem, other.menuItem)` term to that initial check. `string.Equals` handles a null `menuItem` on either side, so two entries that both lack a menu item still compare equal without throwing.

The test page has its `MenuItem` set to "Customize", so the positive expectations have to carry `MenuItem = "Customize"` as well. Otherwise they would now be false. The negative "Keyboard" case gets the same menu item. That way it still fails for the device-name reason and not merely because the menu differs. The final assertion compares against an entry with only `SubMenuItemIndex = 2` and no device info. It stays false either way, so I leave it as it is.